In ViewContents, the loops that look for a matching row in the auto-position lookup and in ShouldPlaySound leave the row variable's type implicit. Its type should be stated outright, so that the code compiles under strict settings and does not depend on type inference.

Both loops iterate an IEnumerable(Of Dictionary(Of String, String)) with a bare For Each data. They pass each row to AutoPositionBindSetting.IsMatchByPredicate or AudioBindSetting.IsMatchByPredicate. With Option Infer on, data is a dictionary. If inference is off for this file or project, data is probably typed Object. Then the call either late-binds or fails to compile under Option Strict On. That is fragile, since it depends on compiler options set outside the method. Declaring data As Dictionary(Of String, String) gives the same element type in every configuration, and it matches how the parameter is already declared. I prefer this to adding a Cast or changing project options, because it is local and exact.

Matching behaviour stays as it is. The first match still returns its index or True, and an empty sequence still gives 0 or False. Other untyped For Each loops, such as the one in Resource.AddColumns, probably need a look under the same settings. A test should confirm that both methods still find the first matching row and handle empty input.